A connector made with cavity rows has a rectangle as its outline, but saving an MFG drawing writes it as a block. That happens because the connector category (-8000) is always exported as a block. So a drawing holding such a connector can't be saved and reopened faithfully, and the J-81 test for inserting and removing cavity rows with Ctrl+1 and Ctrl+2 has to skip the save. The connector's rows and its resized rectangle outline should survive a save and reopen. Ctrl+2 should still remove a row afterwards, so editing cavity rows works across sessions.

Today the exporter for the connector category (-8000) goes straight into its block path. It casts the figure to PlugFigure and calls WriteInternal. The cavity-table connector that CreationHelper.CreateConnectorByRow builds has a RectangleFigure outline, not a plug block. The cavity-row commands also resize it as a rectangle. So the category alone can't tell what to write. The test comment says as much: there is no save because the exporter writes -8000 as a block and this outline is a rectangle.

The smallest fix is in that exporter's Write. When the figure is a RectangleFigure, I hand it to the exporter registered for DefaultLayerFigureCatg.RECT through _gfe.GetExporter and return. Every real block still takes the existing path. I could give the cavity connector its own category instead. But that would ripple through layer lookup and through everything that keys on the connector category, such as AppHelper.GetLayer(..., MfgLayerCategory.Connector). Dispatching on the figure's real type keeps the category as it is. One thing still needs a look: does the reader bring a rectangle back on the connector layer with the same id? FindFigure(conn.Id) depends on it.

In the test, I turn the outline lookup into a local function so it can run again after the reopen. After Ctrl+1 the rows read "1,2,1", and I check the outline height is 18.9. That is the header plus three rows of 4.5 with 0.45 margins, so it shows the resize really happened before the save. Then MfgLayoutJobTests.SaveAndReopen, and I check that the rows are still "1,2,1". I also check that Assert.IsType<RectangleFigure> holds for the outline with the same 18.9 height. Ctrl+2 then runs on the reopened drawing, which proves removal still works on a loaded connector. The comment gets rewritten to match: CreationHelper is the only writer of cavity rows, and the save stores the row along with the outline.